The task setting collection view models carry a pile of leftover using directives, such as the Asset, Assemblies, RenumberViews, Utility, RvtxCore and ViewTemplates namespaces, the View namespace, and an unused Document alias. The code probably no longer refers to any of them. They clutter the files, hide the real dependencies and invite namespace clashes. The import lists should hold only what each file actually uses, and the build should stay clean.

This file sits in the TaskSettingCollections namespace and opens with a long import list. It includes RalveZo.Glyph.Model.Asset, the Assemblies and RenumberViews command-setting namespaces, Model.Utility, Model.Utility.RvtxCore, Settings.ViewTemplates and UI.View. It also aliases Document to UIDocumentViewModel. The view-creation settings are being reorganised so that view-related types live under TaskSettingCollections.Views and are built from ViewCreationSetting. That likely leaves this file with no remaining use of those namespaces or of the Document alias. Sibling files in the Views namespace are dropping the same alias, and some of them gain Revit.Convert.UI where UnitUtil is needed. I will strip only the directives this file no longer needs and keep Parameter, the BitmapImage alias, Converters, Enums, CommandSettings.Sheets, CommandSettings.Views and the NamingScheme settings, since those still look referenced.

I am not running a blanket "remove unused usings" across the project, because parts of the body and the other files are still in flux. Instead I check each candidate by compiling. The risk is an extension method or a type that resolves only through one of these namespaces, such as a helper in Utility. Dropping that namespace would break the build, or, for extension methods, quietly pick a different overload. The Document alias also needs a search, because a bare Document might then bind to some other type. There is no behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings.